The AutoLine source files carry large blocks of using directives for namespaces the code no longer references, and some of those assemblies are no longer part of the build. The files should drop these stale imports so they compile cleanly and show their real dependencies.

This file imports many namespaces it does not appear to use: Common.Config, Common.DevType, Common.i18n, Common.StatisticsData, the Common.SystemSet sub-namespaces, AutoLineInterface, Common.SystemSet.StepFlow, Common.InterfaceManager, KeyenceBarcodeReader, Common.HvCabinet, AutoLine.Hsm, CATL.MES.CellTest.Service, the Common.Services family and others. The same cleanup is happening across the other partial AutoLine files. Common.SystemSet is imported as a namespace here and in several sibling files, but elsewhere it is now brought in with "using static", which suggests SystemSet is a type in the Common namespace. I will switch this file to the static form so its members keep resolving without qualification.

I will remove the imports rather than leave them for the IDE to flag, because some of them probably name assemblies that are gone, and that breaks the build. The risk is extension methods or type names that resolve only through one of the dropped namespaces. A full build of the project must pin this down, with no new unresolved-symbol errors, and the other partial files still need a look for the same problem.